The waveform setup and calculation code carries redundant casts and throwaway temporaries: impairment values are cast to float where they probably already are float, a freshly converted single is cast to double before rounding, and a temporary `testString` is declared only to pass a concatenated path once. This clutter triggers redundant-cast warnings and makes the code harder to read. I want these spots tidied up with no change in behaviour: same computed phase skew, amplitude imbalance, crest factor rounding and project file path.

Right now, when the `WfCore` settings are filled in, `Impairments.iQPhaseSkew` is cast with `(float)` before it is multiplied by the degrees-to-radians factor. `Impairments.iQAmplitudeImbalance` gets the same cast in the `1.0f /` division, and the `<= 0` guard above it falls back to 1.0f. If those fields are already `float`, and I expect they are, the casts do nothing. I still need to check their declarations. If either one is `double`, dropping the cast would turn the expression into a double, and assigning it to a float field would no longer compile. That would be caught at build time, not through a silent change in behaviour.

In the two calculation paths, `testString` only holds `ConfigData.appTempPath + ConfigData.wfCoreProjectFilename` before it goes to `projectCalc` and `projectCalcSize`. Inlining that expression gives the same argument and the same order of evaluation. It also gets rid of a name that suggests test-only code. Both blocks stay inside their existing `try` and still call `ReadCalculateResponses` with `false` and `true`, so error handling does not change.

For the crest factor, `System.Convert.ToSingle(response[1])` produces a float. `Math.Round(value, 1)` with a float argument widens it implicitly to double and picks the same `(double, int)` overload the explicit cast picked, so the result is identical. The outer `(float)` stays because `Math.Round` returns a double. Nothing else needs to change. A check should confirm that phase skew, amplitude imbalance (including the zero or negative fallback) and the rounded crest factor come out the same for a few sample inputs, and that both project calls receive the same path as before.